The constraint history view formats linear constraint values with the default unit and cannot say whether a value belongs to the standard or the last-used dimension style. Callers need a way to format a length for a given dimension style, so the constraint code states which style it means.

Today the linear branch of the constraint value formatter calls UnitUtils.Lin2Str with only the value and output string. It carries a comment saying the units have no standard/last-used names, so the default unit formats both. The Name enum is gaining MC_STANDARD and MC_LAST to name those dimension styles. I want a Lin2Str overload that takes one as dim, so the caller can choose by ConstraintIsStandard.

This library keeps a single set of settings, the document's, so I don't build per-style unit tables. The new overload just forwards to the two-argument Lin2Str, and the doc comment says so. I won't pass MC_STANDARD or MC_LAST as inputUnit or outputUnit to the full overload. They are not units, and the unit machinery would probably mishandle them. A test should check that both dim values produce the same string as the default Lin2Str for the same value, and that the return values match too.